In the Add Media dialog, right-clicking the list of registration candidates opens no menu. Users should get the same contextual menu they know from the media tree, acting on the candidates they have selected, so they can include or exclude several at once.

Today the view only calls InitializeComponent. The candidate list has no ContextMenu, and nothing passes the list's selection to the view model. The view model is getting a menu model built from its factory in CreateContextualMenuModel, and it exposes SelectedRegistrationCandidates. So the view has two jobs. It attaches a MediaRegistrationContextualMenuView to CandidateList, and it feeds the selection into SelectedRegistrationCandidates from a SelectionChanged handler. The handler is HandleCandidateListSelectionChanged, and the XAML still has to wire it up. It uses OfType to keep only MediaRegistration items and null-checks ViewModel.

A ContextMenu lives outside the visual tree, so it does not inherit DataContext. I bind its DataContext through PlacementTarget.DataContext.ContextualMenuModel, which is the same trick the media tree uses. Setting the menu in code keeps that binding next to the comment that explains it.

A test should pin down that when candidates are selected, PrepareForShow succeeds and the checked state reflects them. An included candidate means AnyChecked is true and AnyUnchecked is false.